In the activity-closing code, the error string returned by `ClsUtenti.IsSuperUtenteWorkFlow` is stored in locals named `wtfglobals7`, `wtfglobals8` and `wtfglobals9`. The names are unclear and say nothing about what the variables hold, which makes the forced-closure logic for super users harder to read and maintain. These locals should have a descriptive Italian name that matches the rest of the file. Behaviour must stay exactly the same.

In three places, `ValidaChiusura` fails on an activity and the code then asks `ClsUtenti.IsSuperUtenteWorkFlow` whether the current user is a workflow super user. The method returns two out values: the flag `isSuperUser` and an error string. The string goes into a local with an unclear numbered name and is never read afterwards. The code then checks `isSuperUser & bForzaChiusura`. If both are true, the validation error becomes the warning in `strAvviso`; otherwise closure stops. Nothing here is broken. The only problem is that a reader cannot tell what the variable is for. I am giving it a descriptive name, `erroreSuperUtente`, which fits the Italian naming of `Errore` and `strAvviso`.

I use the same name in all three places rather than keeping numbered variants. Each declaration sits in its own `if` block, and `isSuperUser` is already declared under one name in each of those blocks. If `isSuperUser` compiles there, a second local with a shared name will also compile. I will still confirm that none of these blocks is nested inside another that declares the name, because C# rejects that kind of shadowing. This is a rename only. The initial empty value, the call, the condition and the assignments to `strAvviso` all stay the same. Whether the returned error string should actually be used is a separate question. No new test is needed. The check is a clean build plus any existing tests of forced closure, with and without super-user rights.